A mission's setup cannot put creatures on the board before the first turn. Some story missions need that; the third, for example, opens with a muse in play that the tutorial points to. Each creature the setup lists should start in play in its own lane, beginning at the player's first lane. It should appear on the board and in card tracking as if it had been summoned, and an empty entry should leave its lane empty.

Right now the only way a creature reaches a lane is SummonCreature. It takes an SCard that already exists and a creature IID, and it also drives the presentation of the summon. For cards a summon effect creates, the caller builds the card first and then summons it. So a setup-placed creature needs the same two steps. I create an SCard directly in TargetZone.InPlay, reveal it to everyone, and generate a creature IID. When the presentation is active, I queue a step that instantiates the Card view from the card data, inits it InPlay, keeps it inactive, and registers it with GameController.TrackCard under CardTracker.TrackedZone.InPlay. After that I hand off to SummonCreature with the target lane. The presentation closure must capture plain copies of owner, card data, burn state, flags and revealed bits rather than the live SCard. That way the view shows the state at creation, and later simulation changes do not leak into it.

The player's setup code loops over StartingInPlayCards. It skips invalid guids and uses laneLow plus the entry index, so the list is positional. It also needs a bounds check against the lane count, which is probably worth a look. A test should start the third story mission and confirm the muse is in play and can be zoomed on the first turn, with no client errors.